Two problems show up in the Odoo services. First, the services cache their reference data lazily, and that cache breaks easily. If the first load fails, for example because authentication is rejected, later calls on the same service instance keep failing or work from incomplete data. Two calls started at the same time can also see a cache that is not yet filled. Retrying, or running lookups in parallel, should give correct results.

Second, creating or getting a variant can attach a value that belongs to a different attribute, simply because it has the same name. Values must come from the requested attribute only.

Each service (update, catalog, general) has a lazy loader that assigns `_dataContext = new OdooDataContext()` before it awaits anything. It then fills that context through `GenericOdooEntityDao`, one awaited `GetAll` at a time. Because the field is set first, the `_dataContext != null` guard returns the half-built context to any caller that arrives during loading. That includes a second task started through `Task.WhenAll` on the same instance. If a `GetAll` throws, for instance an `UnauthorizedAccessException`, the field still points at the partial context, so the instance never reloads. The fix is to build into a local variable, pass that to the dao, and publish it to `_dataContext` only after every load has completed. A failed load then leaves the field null, the next call retries, and callers never receive a context that is still being filled. Two concurrent callers may both load, which wastes some work but stays correct. A lock or a cached task would avoid that, but it adds complexity and seems unnecessary here.

In `CreateOrGetVariante`, the value lookup uses `p.Name LIKE varianteValue` and takes the first hit. That search ignores the attribute just resolved, and LIKE can also match partial names. So an "Or" under "Finition" can be reused for "Couleur". I will query by `AttributeId` equal to `productAttributeId` and then pick the exact name in memory. This probably avoids needing compound conditions in the dao.

Tests should check three things. A pre-existing "Or" value under another attribute is not the one linked to the new variant. An update service whose first nomenclature call fails on bad credentials succeeds on the same instance once the key is restored, and gets the right unit of measure. A fresh catalog service that runs two queries concurrently returns correct products.